Sharing from the Facebook player example breaks in two ways. Leaving the link or image field empty makes Share fail instead of posting without that part. A friend whose entry is hidden from the list but still toggled on can receive the share. The share should go only to a visible, selected friend, or otherwise to the user's own feed.

Share currently picks the first entry in friendList whose Toggle.isOn is true, without checking whether the entry is shown. An entry that was hidden, for example after the list is refreshed or filtered, keeps its toggle state and can still become the recipient. I will also require x.gameObject.activeSelf, so only shown entries count. If no shown entry is toggled, toId still falls back to AccessToken.CurrentAccessToken.UserId. The Uri arguments are built unconditionally with new System.Uri(...), and an empty string throws there before FB.FeedShare runs. For both shareLinkUrl.text and shareLinkImage.text, I will pass null when the text equals string.Empty and build the Uri only otherwise. I will also update the comment above Share to describe this.

In UpdateFriendList I will start the coroutine by its name, passing result as the single argument. I probably want this so the enumerator can be stopped by name while a refresh is running. I still need to check whether a matching StopCoroutine call exists or has to be added. Tests should cover three cases. A hidden entry that is toggled on is skipped. Empty link and image fields still reach FB.FeedShare with null. With no shown toggled friend, the share goes to the user's own feed.